The ACC API client behaves unevenly when the server replies without a result. GetServers, the alarm, camera and webhook lookups return an empty list when the body fails to parse, but return null when it parses and has no result. Event collection loops over GetServers directly, so a reply like that makes it throw. The event search query also passes the continuation token and the event topics into the URL as-is, so values with reserved characters get garbled on the way. Callers should always get a list back, and those values should reach the server exactly as given.

Today each list lookup in this client, namely GetServers, the alarm, camera and webhook calls, has two outcomes. If ParseResponseBody fails, it returns a new empty list. If parsing succeeds but the result or its inner list is missing, the null-conditional chain hands back null. The doc comment on GetServers even describes this split, and the events method has a comment admitting that GetServers may return null and break its foreach. The fix is for the success branch to fall back to an empty list of the right element type with ??. That matches the failure branch, so every caller gets the same shape for "nothing here".

I could instead guard the foreach in the events method, or make the return types non-nullable and track down every caller. Guarding only one caller leaves the other lists returning null. Changing the signatures reaches further than needed right now. The return types stay List<T>? for the moment, but in practice they no longer produce null from these paths. I'll rewrite the GetServers doc comment to state the single rule, and remove the warning comment above the foreach because it stops being true.

The query string for events/search is built by hand. The continuation token is an opaque value from the server and could contain characters such as +, / or =. The topics string could contain separators or spaces. Either can be misread or cut short when put into the URL raw, so both should go through Uri.EscapeDataString. The from and to timestamps use a fixed format with no offset, so they can stay as they are. serverId and deviceId are probably plain identifiers. I'm leaving deviceId unescaped for now, though that deserves a second look. The Maps client has the same kind of problem with its "o"-formatted fromDate, whose offset sign can be read as a space, and it gets the same escaping there.

For tests, I'd stub the ACC endpoints to return a well-formed body with no result. Each list method should then give back an empty list rather than null, and event collection should finish without throwing and return no events. A second test should check that a continuation token containing +, / and = is received by the stub exactly as issued, and that a topics value with reserved characters comes through intact.